The Standard forms code in the POS client library is hard to read because naming and small style habits vary from class to class. One custom-drawn control keeps its off-screen paint buffer in a field whose Hungarian-style name no longer matches how we name private fields elsewhere. We want that field to read plainly and consistently with the rest of the folder, with painting, flicker prevention and disposal behaving exactly as they do now.

This control avoids flicker by drawing into a private Bitmap and then blitting it to the screen in OnPaint. The field holding that bitmap is called m_bmpOffscreen_. It mixes an m_ prefix, a bmp type tag and a trailing underscore, where the other private fields in this area use plain camel case with a trailing underscore. The field shows up in seven places: its declaration, the null check and Dispose call in the Dispose override, the lazy creation and Graphics.FromImage in OnPaint, and the final DrawImage. I'll rename it offscreenBitmap_ everywhere it appears and leave the logic alone.

I'm deliberately not touching the behaviour that the comment in OnPaint describes: the bitmap is created at the client size of the first paint and reused, so later resizes don't recreate it. Fixing that, or wrapping lGraphics in a using block, would be a real behaviour change and belongs in its own piece of work. The same goes for the Pen created inline for DrawRectangle. Keeping this to a pure rename means review is trivial and nothing can regress.

Alongside this, related files in the same namespace get similar tidy-ups. PanelBorderControl drops a field that stored e.Graphics past the paint event and draws directly instead. A list-view form loses doubled semicolons and redundant float casts. Because the field is private, nothing outside the class can reference it, and the compiler will catch any use I miss. A build plus a quick visual check that the control still paints without flicker is enough to verify it.